A new test needs to check what ends up in the program's log file, but the code that reads the live log exists only inside one logging test. Other tests need the same way of reading the log while the program keeps writing to it, without copying that code.

Today the error-logging test in StringsAndLoggingTests logs "Test {0}" with a marker and asserts Tools.IsError. It then opens Log.FilePath as a FileStream with FileShare.ReadWrite, because the logger still holds the file open, reads everything with a StreamReader, and checks for "[ERR] Test " plus the marker inside the using block. The SimMan script test needs the same read. It records the log length before invoking RunScript and then looks only at the text after that point for the simulator's error answer.

So I'm lifting the read into an internal static ReadLog on the test class that returns the whole text. The original test's read and check then become a single Assert.Contains on ReadLog(). Keeping the FileShare.ReadWrite open matters, since a plain File.ReadAllText would probably fail while the logger holds the file. Returning the full text, rather than a tail, lets callers slice by an earlier length.